The FinTS contact code in the FinModel layer no longer builds against the current FinTS online-banking library. Many enum members it uses have been renamed or folded together there: communication services, online banking results, security media types and passphrase flags, statement formats, account type classes, exchange-rate quality, dialog states and building-savings contract status. The code needs to use the library's current names while keeping what it does the same: which transport is picked, how results become contact results, how UPD account classes map to app account types, and which statement format is requested. Until then the model cannot be built or shipped.

Today the contact class talks to the FinTS library through enum members that the library no longer has. The communication service is set with FinCommService.HTTPS or TCPIP depending on IsPinTan. Banking calls start at FinOnlineBankingResult.Error and check for Cancel. The security media type getter maps FinSecurityMediaType.TanList. The PIN-change check tests FinPinTanPassphraseFlags.PassphraseChange. Account classes use names like CurrentAccount, PortfolioAccount and FixedtermAccount. None of these resolve any more, so the file fails to compile. The sibling files fail for the same reason: credential options, authenticate results, secure key types and FinCommService.Tcp are all renamed there too.

The fix is to move each use to the library's current member and leave the control flow alone. Most cases are plain renames. Error becomes Failed and Cancel becomes Cancelled, HTTPS and TCPIP become Https and TcpIp, and CurrentAccount becomes Giro. SavingsAccount, PortfolioAccount and FixedtermAccount become Savings, Portfolio and FixedtermDeposit. CAMT53 becomes ISO8583, and the PassphraseFlags test becomes FinSecurityMediaPassphraseFlags.CanChange. I could add a small translation layer that keeps the old names. But the old names would then live on in one more place, and the other FinModel files are moving to the library's names directly. Using the library's names inline keeps everything consistent.

A few mappings are not one-to-one, and I want to be careful with them. The library has no TanList media type. In the getter the PIN/TAN case is now FinSecurityMediaType.None, which still returns OnlineContactSecurityMediaType.TanList. The statement format default moves from Text to NotSpecified, and PDF is still preferred when the builder offers it. The portfolio request passes FinExchRateQuality.Undefined where it passed BestPossible, and the building-savings loop skips BuildingSavingsContractStatus.Null where it skipped None. Each of these is probably the library's equivalent, but I still need to check its definitions. For the dialog state in _ExecuteOrder, the comparison moves from FinDialogState.Error to FinDialogState.Null. The comment there still speaks of the dialog being "in the Error state", so I need to confirm what the library means by Null before relying on it.

In the UPD-to-account-type switch, TerminDepot maps to FondsPortfolio, and both still give AcctTypes.Portfolio. BuildingSocietyAccount becomes BuildingSaving with the same expression. The SecurityUnderCreation case has no counterpart, so I drop it. Its body was identical to the default branch, so those accounts get the same result through the default. In the reverse direction, where an app account becomes a FinAcctTypeClass for FindAccount, Bank and the default become Giro, Asset becomes FixedtermDeposit, and Portfolio becomes Portfolio.

The same rename pass goes through the other files. Authenticate results move to Success and Cancelled. Message lookup moves from FinOnlineBanking to FinUtil.GetAuthenticateResultMessage. Key types become UserSignatureKey, UserCipheringKey, BankAuthenticationKey and BankCipheringKey. SetSecurityMedia drops its third argument. The credential option checks move to FinCredentialFlags. Here the visible-input test inverts: it now sets the flag when SecretMask is present, where before it checked that ClearTextEntry was absent, so that one needs a careful look. The Postbank lookup compares against OnlineContactSecurityMediaType.TanList. One web-scraping contact also gains an OnDownloadBalance override and switches to ImportExportResult.Success and OnlineContactResult.Success. Any remaining uses in files I haven't touched yet still need a search.

Beyond a clean build, tests should pin down the mappings. Each FinAcctTypeClass should give the same AcctTypes as before, including the flag-dependent FixedtermDeposit and BuildingSaving rules. The PIN/TAN media type should report TanList. A Cancelled banking result should trigger DocketCancel, and Failed should map to Disconnect or Error depending on dialog state. Statement download should still prefer PDF, and an ISO8583 statement should be filed as StmtISO8583.